The modal dialogs in the add-in close their ShowDialog loop by hiding themselves, so callers get no DialogResult telling them whether the user confirmed or cancelled. They should end with a real OK or Cancel result. Callers still need to read the public fields afterwards.

In frmDuplicates the OK handler sets NewItemExist to 1, 2 or 3, depending on whether the replace, duplicate or cancel option is checked, and then calls Me.Hide(). That does end ShowDialog. But the return value is then probably DialogResult.Cancel for every branch, so only NewItemExist tells the caller anything. The same pattern of a flag plus Hide runs through the filter forms, frmSensitivityWarning, frmManAutoSharing, frmPassword and frmMyMails. Setting Me.DialogResult also ends the modal loop without disposing the form, so the existing flags and fields stay readable, and I can swap it in everywhere with minimal risk.

I set OK in all three frmDuplicates branches, even optCancel. That branch is a real user choice that deletes the new item, not a dismissal of the dialog. The NewItemExist codes stay as they are. If no option is checked, no branch runs, no result is set and the dialog stays open, the same as before. The same holds when an error jumps to the handler. A test should check that ShowDialog returns OK for each option and that NewItemExist keeps its value of 1, 2 or 3.